The engine designer screen hard-codes the ranges of its sliders: cylinder counts (the lower bound, the inline cap and the general piston cap), piston and jet compression ratio, piston optimization altitude, piston and jet maximum RPM, efficiency optimizations and jet bypass ratio. The same numbers are probably used by the balance and validation logic, so a tuning change in one place can quietly leave the UI offering values the model does not expect. These limits should be defined once, in the shared engine balance settings, and the designer should read them from there. Every range players see today must stay the same.

Today the piston and jet sections of the designer pass bare literals to `DrawSlider`, `DrawIntSlider` and `Mathf.Clamp`. The piston cylinder cap is 8 for `EngineType.Inline` and 48 for every other arrangement, with a floor of 2. That floor appears three times: in the clamp before the slider, in the clamp on the locked count during version development, and in the slider itself. Piston compression runs from 3 to 12, optimization height from 0 to 10000 m, piston RPM from 500 to 7000 and efficiency optimizations from 0 to 30 percent. On the jet side, bypass ratio runs from 0.1 to 20, compression from 5 to 50 and RPM from 2,000 to 100,000.

The trouble is that the screen already asks `EngineDesignerBalance.Engine` whether an afterburner is available, so balance rules live there, yet the slider bounds are typed inline. The comment on the cylinder cap even says Core enforces the same 8-cylinder limit. When someone retunes a range in one place, nothing keeps the UI in step. I'll add named limits to `EngineDesignerBalance.Engine`, for example `InlineCylinderMax`, `PistonCylinderMax`, `PistonCylinderMin`, the piston and jet compression and RPM pairs, the optimization-altitude pair, the efficiency pair and the bypass pair. The designer will then refer to those names. I could put private constants at the top of the designer class instead, but that only moves the duplication. The point is that the UI and the balance code read the same source.

The cylinder bounds need a little care. `Mathf.Clamp` and `DrawIntSlider` take integers, so the cylinder constants have to be ints. The other bounds can be whatever numeric type `DrawSlider` already accepts. The clamp that runs before the slider has to keep using the same minimum and the arrangement-dependent maximum as the slider does. Otherwise a count carried over from another arrangement, such as 24 cylinders after switching to inline, could sit outside the slider's range for a frame. The locked version-development branch must also clamp with the shared minimum and maximum, so a locked source count cannot escape the range. The `selectedArrangement == EngineType.Inline` test that picks the cap stays as it is. Only the values it chooses between change.

I'll leave the displacement slider at its literal 1 to 80 for now. It doesn't share bounds with the balance code in any way I'm changing here, and pulling it in would widen the change. I'm also not touching tooltip text. If any tooltip repeats a range as a number, it probably still needs a look to make sure it matches the constants. Elsewhere there is a small cleanup in the aircraft MTOW tooltip, where the sea-level thrust temporary is folded straight into the `totalThrust` product. That doesn't change behaviour.

Beyond adding the constants, I should search the balance, validation and Core-side code for the same literals (2, 8, 48, 3 to 12, 5 to 50 and so on). Where they mean the same limit, they should point at the new names. Otherwise the single source I'm creating covers only half the places that use these numbers.

Tests should pin each new constant to the value the UI uses today, so this refactor provably changes no range a player sees. A clamp test should confirm that a count of 24 becomes 8 under inline, stays 24 under other arrangements, and that values below the minimum come up to 2. If Core has its own inline cap, a test that it equals `InlineCylinderMax` would stop the two from drifting apart again.